In the credential settings view, the show/hide buttons next to the master password and the client secret are each reached through two separate objects. The view's own button field is one wrapper around the widget, and the password entry receives a second one built over the same native widget. The view should keep exactly one visibility-button object per widget and share it with its password entry, so each toggle has a single clear owner and behaves predictably.

Right now `butSecretVisibility` and `butPasswordVisibility` are `[Builder.Object]` fields, so autoconnect fills them with plain `Button` wrappers. The constructor then builds a `PasswordVisibilityButton` from `butPasswordVisibility.OwnedHandle` (and the same for the secret) and passes that to the `PasswordEntry`. That leaves two managed objects over one native button. The field is not the object the entry works with. Taking a second wrapper through `OwnedHandle` also probably muddies who holds the widget's reference. Any later code that uses the field would talk to a wrapper that is not the one wired to the entry.

The fix I want is to drop the builder attribute from both fields. I build the `PasswordVisibilityButton` directly from `builder.GetRawOwnedObject("butPasswordVisibility")` and `"butSecretVisibility"`, and assign it to the field in the same expression that hands it to the `PasswordEntry`. The fields stay `readonly`, and that is fine because the assignment happens inside the constructor. I could instead keep autoconnect and cast the field, but the field would still be a plain `Button` and not the subclass, so creating the object once from the raw handle is cleaner. The OnePassword settings view follows a similar pattern for its web password button, and its field now gets a single `PasswordVisibilityButton` too. It still passes a separate `builder.GetObject` lookup to its entry, though, so that spot still needs a look.

One edge case: with the attribute gone, autoconnect no longer sets these fields. Nothing earlier in the constructor may read them before the `PasswordEntry` lines, and I need to check that. A test should confirm two things. Each field is the same instance the matching `PasswordEntry` received. Clicking it toggles that entry's text visibility.